The connection-type enum has many names for the same platform across the code: Vmware, VMware, Vsphere, SpfCloud, SPFVMCloud, AzureARM, AwsEC2 and others. Code that uses the wrong variant fails to build or fails to match. The auto-suspend idle VM task should refer to the vCenter connection type by the one agreed name.

In this file the auto-suspend executor does two things. It picks powered-on VMs for a subscription whose ConnectionType is either ConnectionTypeEnum.Vmware or ConnectionTypeEnum.Spf. It then switches on vmConfig.ConnectionType to choose the power-off path, and the Vmware case calls VSphereOperationsService.VMPowerOperation. The other files in this effort settle on VCenter for the vSphere platform. Since Vmware is being dropped as a name, both references here have to become VCenter, or this file stops compiling. I keep the filter logic the same: the int casts stay as they are so the Where can still be translated into a query, and Spf stays in both the filter and the switch.

I have not checked that VCenter keeps the integer value that Vmware had. Stored rows compare on that number, so I still need to confirm it. A test should pin down two things. A powered-on VCenter VM in the subscription must be selected and sent to the vSphere power operation. A VM with any other connection type except Spf must be skipped.